Saving a purchase order can fail with a second, confusing error after it was saved correctly. If printing goes wrong after the save, the error handler tries to undo a transaction that is already committed. It should not do that. The same handler pattern appears in several other forms.

In the purchase order save, OlTrSave.Commit() runs inside the try block. After it, the code asks "Do you want to take PRINT ?" and prints. If anything fails after the commit, the catch shows the message and then calls OlTrSave.Rollback() on a transaction that has already finished. That call most likely throws in turn, and the existing comment says such an exception reaches the outer handler. So the user sees a second error for an order that was saved.

A committed or rolled-back ADO.NET transaction drops its Connection reference. I can therefore guard with OlTrSave.Connection != null. That is cheaper than moving the print prompt out of the try block, and it works for every catch that shares this pattern. Those catches in the other forms need the same guard. The message still shows before the rollback. A test should make printing fail after Commit and check that no second exception appears. It should also check that a failure before Commit still rolls back.